The guild test suites reach into the PvP network stub for things that have nothing to do with networking protocol fakes. They use it to close open windows between steps and teardown, to count, check and read sent client messages, and to set hero values. That muddles what each helper is for and makes the tests harder to read. The guild boss tests, like the other guild suites, should drive UI and outgoing-message checks through the general client test helper. Server replies and guild membership should stay on the PvP stub.

Right now the guild boss tests tear down by calling PvpNet.Close(), then PvpNet.LeaveGuild(), and then reset SubMenu.isOpenGangMatch. The difficulty-change test snapshots the send count with PvpNet.Count, clicks confirm, checks the send happened with PvpNet.Sent, and reads the payload tail with PvpNet.Last. The permission test also calls PvpNet.Close() in the middle to dismiss the altar before reopening it as a different title. None of this is about faking the PvP server. Closing forms and inspecting what the client sent belong to the client-side harness.

I'm moving these calls onto the Client helper. Close becomes Client.CloseAll, and Count, Sent and Last move to Client with the same arguments and semantics. The call sites stay one-for-one, so the assertions keep their meaning: one new CMSG_GANG_BOSS_CHOOSE_DIFF after the baseline, a payload ending in "02000000", and the dialog hidden afterwards. PvpNet keeps LeaveGuild and, elsewhere, JoinGuild and Receive, because those simulate server state. I'm deliberately not renaming the whole stub or merging everything into Client, since the server side really is a separate concern.

The same pattern appears in the bank, building and war suites, and they need the identical switch so the two APIs don't both linger. The bank fixture also sets gold to zero through Client.Money, probably so that donation checks don't depend on whatever gold was left over. Whether the old PvpNet methods can be deleted still needs a look across the remaining tests. Each test should still pin the exact send counts and payload endings. Teardown has to leave no forms open, so later tests start clean.